Fragments shown inside MainViewModel name a mix of host containers. AddBullView targets main_content, the event action screens target menuContainer, and other screens target contentFrame or blank_fragment. Every screen should appear in one consistent content area of the main screen, so navigation and back behaviour stay predictable.

Today AddBullView is presented into Resource.Id.main_content with addToBackStack true and MvxPopBackStack.Close. Other fragments under the same MainViewModel host point at menuContainer, contentFrame or blank_fragment. So depending on which screen opens, the fragment lands in a different container. That probably means overlapping views, or a container that isn't there in the current layout. The fix I want is a single container id that every main-screen fragment uses, and content_frame is the name I'm standardising on. I'm only changing the container argument and keeping each view's back-stack and pop settings as they are. That keeps the change narrow instead of also reworking navigation semantics.

The main activity layout still needs a look to confirm it defines content_frame and that the old ids aren't referenced anywhere else. It's also worth checking the doc comments: the one on AddBullView says main_content, and some event views mention the menu container, so those should be brought in line. A test should pin that opening AddBull from the main screen places the fragment in content_frame and that pressing back closes it.